The data layer for term contracts and broadcast plans carries redundant casts. In this file these are the casts on the result of FindByPlanEmitiranjaID and on NewREALIZATORIRow, whose typed methods already return the matching row type. They add noise and make readers wonder whether a conversion is really happening. Clean them up so the code reads plainly, with no change in behaviour.

In the save path, PlanDeleted is declared as Terminski.PlanEmitiranjaRow, yet the result of terminski.PlanEmitiranja.FindByPlanEmitiranjaID is cast to that same type. When a new contract is created, the new realizator row is likewise cast after terminski.REALIZATORI.NewREALIZATORIRow(). Typed dataset tables generate these methods to return their own row type, so both casts are probably identity conversions. Dropping them changes nothing at runtime. FindBy still returns null when the plan is missing, as the comment says, and a cast on null was never going to throw either way. I remove the casts and keep the explicit types rather than switching to var, so the declared types still document what each row is.

The same cleanup applies elsewhere in this data layer: casts on rows that are already typed, a redundant "as string" on each of two already-string filters, and a few unclear local names. Those are separate edits in their own files. The compiler will flag it if one of these methods turns out not to return the declared type. Beyond a build, the existing save and new-contract flows are worth running once. A test need only confirm that updating a plan and creating a contract with its realizator behave as before.